The NPC behaviour files, starting with the Hellkite Dragon tail, use meaningless local names such as flag, value and num, along with leftover variables that capture return values nobody reads. This makes the death and gore logic hard to follow and review. Please give these locals descriptive names and drop the unused captures across the NPC classes, without changing any gameplay behaviour.

In the Hellkite Dragon tail, the AI runs ModGeneric.AIWorm and then sets a bool named flag from whether the NPC at index ai[1] is inactive. When it is, life is set to 0 and HitEffect is called, so NPCLoot spawns gore. NPCLoot builds a Vector2 called value from the NPC's position plus half its width and height, sets another flag from npc.life <= 0, and stores the index returned by Gore.NewGore in num, which nothing reads. I'm renaming the first flag to leaderGone, the Vector2 to center and the second flag to dead. I'm also dropping the num assignment and calling Gore.NewGore as a plain statement.

I'm keeping the bool locals instead of inlining the conditions because the names document intent next to the existing comments. Every expression, including the Next(-30, 31) * 0.2f velocities and the gore name, stays exactly as it is. The same cleanup applies to the sibling NPC files. Vector2 locals named vector2_1, position50 and vector all become center, the discarded gore indices go away, and one dust index that is actually used becomes dustIndex. Since this is purely cosmetic, the check that matters is that the project still compiles and that gore still spawns the same way on death.